In the sample fields grid, the sampling date and analysis date roles are labelled as chemical parameters even though they are columns of the sample table. The Database column dropdown for each row is chosen from that label, so the code does not match the data it describes and depends on an unsuitable parameter type. These two roles should be treated as sample fields and still offer the sample table's columns. MDL should keep offering the sample-analysis columns. The view should also refer unambiguously to the chemistry KnownTables and KnownFields and to the module's own Resources.

Right now, the list of sample field roles gives "Sampling date" and "Analysis date" the type ParameterType.Chemical. Both are tied to KnownTables.Sample. "MDL" is ParameterType.Measured and tied to KnownTables.SampleAnalysis. When a row is initialised, the grid picks its value list by type: Chemical gets "sampleCols" and anything else gets "analysisCols". So the type is really standing in for "this role lives in the sample table", and Chemical is the wrong word for a date column. Other parts of the module are moving to clearer parameter types too, for example Measured instead of Analysis.

The fix is to give both date roles ParameterType.Sample and change the listKey test to match. The type and the value-list choice have to change together. If only one changes, the date rows fall through to "analysisCols" and offer the wrong table's columns. I could instead pick the list from the role's table, but the type check is already the existing mechanism, so I keep it. The comment above that check still talks about "Chemical roles", so its wording probably needs a look.

Separately, this file pulls in several namespaces that probably expose KnownTables, KnownFields and Resources. I add using aliases that pin these to the chemistry data classes and the module's Properties.Resources, as sibling files do. A test should check that the two date rows get the "sampleCols" list and MDL gets "analysisCols".